Counting labels in a saved merge set gives the wrong result when a row has text only in its first variable. For example, a heading row with quantity 0 followed by a row with quantity 2 does not yield two rows and two labels. The count should see every variable the set stores, because printing and preview depend on it.

When this routine in MergeFile reads a merge row, it builds its element names as Var1 through Var10. It does this just before resetting f_LabelRowCount. Merge lines appear to be stored as Var0 onward, so the first variable is never read and the last name probably matches nothing. A row whose only text is in Var0 therefore looks empty here. Probably the row loop treats that as the end of the set and stops before later rows, so the label total and LabelRowCount come out short. I'll fix the reader so NV0 through NV9 map to Var0 through Var9, matching the storage. I won't rename what gets saved, because existing merge files on disk already use the zero-based names.

I should still check whether any other reader or writer in the project uses the one-based names, since each one needs the same alignment. A test should save a quantity-0 row with text only in its first variable, then a quantity-2 row, and assert that CountLabels returns 2 and LabelRowCount is 2.